In mode 1 (SiteAndAttendance "1"), the face-lock command-status update writes to dbo.MachineOperComm in whatever database the connection defaults to. That can differ from the database the constructor read the command from, so status and remarks end up in the wrong place. The update should hit the same database the command was read from.

At present, when SiteAndAttendance equals "1", the status update builds "UPDATE dbo.MachineOperComm ..." with no database qualifier. It sets OperSing, remark with quotes stripped and OperTime on the row whose ID matches comid. It therefore relies on the connection's default database. The comment says so, but the constructor probably read the table through DBName. When the two differ, the update misses the command that was read. The fix is to prefix the table with "[DBName]." when DBName is non-empty and leave it unqualified when DBName is empty, so configurations with no name keep their current behaviour.

The MegVii DAL gets the same correction through a DbPrefix(DBName) helper. Here I write the conditional inline and keep the else branch untouched. A test should check that the SQL contains "[X].dbo.MachineOperComm" when DBName is X, and plain "dbo.MachineOperComm" when DBName is empty.